When glossary objects are synchronised, they can be transferred in any order. An object may then arrive before the objects it depends on. For example, a task can arrive before its parameter profile, or a parameter profile before its regulation. Objects should be transferred in a fixed order by type: regulations first, then parameter profiles, then tasks. This way dependencies always exist on the target before they are needed.

Today the sync objects are probably handed over in whatever order they are collected. The only comparison logic in the sync code I'm touching is `SyncObjectDTOEqualityComparer`, which answers whether two DTOs are equal. It says nothing about which one should go first. So a `SyncObjectDTO` of type `ObjectType.Task` can be sent before the `ParameterProfile` or `Regulation` it relies on. I'll add an ordering comparer, `SyncObjectDTOComparer`, in the `RnD.Glossary.Sync` namespace. It ranks DTOs by their `Type` so a plain `List.Sort` gives the transfer order. Keeping it separate from the equality comparer keeps the two concerns apart. Ranking by an explicit table rather than the numeric enum value avoids depending on how `ObjectType` happens to be declared. Whatever collects the objects for transfer still needs a look, so it sorts with this comparer before sending.

The test file needs an import of `RnD.Glossary.Sync` for the new comparer. The test should start with the objects deliberately out of order: task, parameter profile, regulation. After sorting, it should assert that the types come out as Regulation, ParameterProfile, Task. Types outside this ranking need a defined place, probably last. I should also decide what happens to the order of objects that share a type.